Removing a menu item or button from a command's UI instances doesn't unhook it: clicking it afterwards still runs the command, and adding it back later breaks. Removal should fully release the control, so it can be bound again cleanly and runs the command once per click.

Today the UI instance collection on a command only reacts to adds. OnInsertComplete asks the manager for the control's executor and calls InstanceAdded, which stores the control in hashInstances and hooks its Click. Nothing undoes that on remove. So the handler stays attached and the hashtable entry stays put. Re-adding probably fails on the duplicate key in hashInstances.Add, or at best leaves a second Click subscription so one click runs the command twice. The fix mirrors the add path. The collection gets an OnRemoveComplete hook that calls a new virtual InstanceRemoved on the executor. The base implementation drops the hashtable entry. The ToolStripMenuItem and Button executors each detach their click handler and then call the base.

Detaching with a fresh delegate works because the delegate targets the same method on the same executor instance. A cast failure makes the override do nothing, matching how the add overrides guard. The test should add, remove, click, re-add and click again, and expect exactly one run. That pins down both the detached handler and the clean re-binding.